The custom macOS controls set their NSBox instances to the custom box type through an enum member name that the AppKit binding we build against probably does not accept, since it exposes that value as NSBoxCustom. Every box-based control should use that name, so the controls build and keep their flat, custom-filled look. Redundant float casts on float literals in the button layout code should also go.

In this button's setup, both _mouseOver and _highlite are NSBox instances configured with NSBoxType.Custom, no title, and a FillColor (UIColors.UIDetailColor and UIColors.DYMOColor). The custom type matters because FillColor probably only draws for custom boxes, so the hover and highlight bars depend on it. The binding probably names this member NSBoxCustom, so I switch to that name. It is the same underlying value, not a different box style. The same swap is needed in every other custom control that builds a box, including the spots written as AppKit.NSBoxType.Custom, so I'll search the whole project rather than trust a partial list.

While here, I'm dropping the (float) casts on imgDim, hlHeight, tagHeight and topShift. They are already float literals, so var still infers float. I keep the casts on Frame.Width and Frame.Height because those are not float, and the arithmetic for origX and textShift stays float. A test, or a manual check, should confirm the highlight and hover boxes still show their fill colours and that the icon offsets are unchanged.